The issuing-attribute controller and the class-list call still send parameters named after the old database columns, such as CN_S_ID, CN_T_DOC_NO_DEF_SCOPE and CN_N_P_TYPE. The service layer now expects short, readable parameter names: id, name, scope and so on for issuing attributes, and class_type, class_need_ace and class_style for class lists. It probably no longer matches the old column-style keys, so adding, modifying, deleting and fetching issuing attributes, and loading the class list, need to send what it expects. Otherwise these calls can fail or lose their values.

Today this controller builds anonymous objects and passes them to DMSService.GetClassList and to the IssuingService methods AddIssuingAttr, ModifyIssuingAttr, DelIssuingAttr and GetIssuingAttr. The property names copy storage columns: CN_N_P_TYPE, CN_N_ISTREE and CN_T_NAME for classes, and CN_S_ID, CN_S_NAME, CN_T_DOC_NO_DEF_SCOPE, CN_S_CLS_ID, CN_S_CLS_NAME, CN_I_IS_PREVIEW, CN_S_DESC and CN_S_TYPE_ID for issuing attributes. Other controllers in the project are moving to short keys. One class-list caller now passes class_type, class_need_ace and class_style. The questionnaire controller now uses id, title, state and similar keys. So the services probably read short property names off these objects, and our old keys would not match.

I'm keeping the anonymous-object style and only renaming properties. That way each controller stays consistent with its siblings, and no typed DTO is added at the same time as the services change. The class-list mapping pairs CN_N_P_TYPE with class_type, CN_N_ISTREE with class_need_ace and CN_T_NAME with class_style, and the values "1", "0" and "" stay as they are. Issuing attributes become id, name, scope, clsid, clsname, ispreview, desc and type. Delete and get carry only id. The values still come from the same post_* request variables.

Because the keys are read by name, a typo here would not fail to compile. It would only show up as a missing or empty value on the service side, so I still need to check each key against what IssuingService and DMSService actually read. A test should call each of the five actions with known form values and assert that the service receives them under these exact keys. Add should also get a freshly generated id from GetGuid, and the class list should receive type "1" with need_ace "0".